The main scene builder creates its parts one after another at the top level, so each part wakes up before the ones after it exist. It should wake the whole scene together, the way a real scene load does. It should also include the juice line and the checkout alongside the factory.

Right now Build creates the event system, the SoundPlayManager, the loading screen, the coin bar and the factory straight into the scene. Each object is active as soon as it is made, so its Awake runs at once. Any manager that looks up a later sibling in Awake finds nothing, and the order of the calls decides what works. Nothing groups these parts either.

I'll create one root, deactivate it, and parent every part to it. Then I activate it last, so every Awake runs only after the whole hierarchy exists. This is closer to a scene load than reordering the calls would be. To do this, EventSystem, BuildLoading and BuildCoinBar need to return their GameObjects. I also need to check that Add accepts a parent.

FactoryScene.Build should take the root and return its SodaFactoryGameManager, because CheckoutScene needs it. The new JuiceLineScene also takes the root.

Some code reads positions in Awake, and the surface rest height is one case. That read now happens only after placement, and moving it to Start makes this explicit.

A test should check two things: everything ends up under one active root, and no Awake sees a missing sibling.